The wind, seismic and snow action calculators (object types 3273, 3275 and 3274) still carry the old `selviRen` class-name prefix. The rest of the calculation classes are moving to the project's `csiCalc` naming, so these calculators should follow it. Their behaviour, type ids and registration must stay the same, so existing documents and lookups by type id keep working. Code that refers to them by class name has to follow the new names.

This file registers every object type with the component and builds the instance for a given ot_type in getObject. For the three action calculators it still refers to `selviRenAzioniVento`, `selviRenAzioniSisma` and `selviRenAzioniNeve`. The classes themselves are being renamed to `csiCalcAzioniVento`, `csiCalcAzioniSisma` and `csiCalcAzioniNeve`, so these references would no longer compile. I am doing a pure rename: same registration order, same `(component, index)` constructor, and the switch still keys on each class's `ot_Type` constant. The type ids stay 3273, 3275 and 3274, so stored data and `component.getObject(3274, 1)`-style lookups still resolve to the same objects.

Other places change with this one. There is a second registry that switches on literal ids and uses the three-argument constructor for some types. There are the `calcNeve`, `calcVento` and `calcSisma` casts, and the tests, where the section verifiers move to the `csiCalc` prefix as well. Any remaining `selviRen` reference should probably be searched for across the project. The existing wind and seismic tests already exercise these types through id-based creation. They should keep passing unchanged apart from the type names, which confirms the factory still maps each id to the right class.